A CompatibleSource does not survive serialization intact. If it is built with the constructor that takes no VISA interface types, serializing it throws, because the interface-type list is left unset. When a source does round-trip, its SaveState setting is lost and always comes back false. The object also no longer reports that it supports the third version of the interface, because CompatibleSource3 is null afterward. Sources that cross a serialization boundary should keep their SaveState and their version-3 capability. Data saved earlier without SaveState should still load, treated as second-version data.

Today the default constructor points m_CompatibleSource1, 2 and 3 at this, but it never initializes m_VisaInterfaceTypes. The constructor that takes manufacturer, model, source type, VISA address and serial number also leaves m_VisaInterfaceTypes null. GetObjectData reads its Length, so serializing a source built either way throws. The deserializing constructor has two gaps as well. It sets m_CompatibleSource1 and handles m_CompatibleSource2 depending on whether m_Options is present, but it never assigns m_CompatibleSource3. GetObjectData never writes m_SaveState, so a round trip silently drops it.

The null-array fix is to give both constructors an empty VisaInterfaceType array. That is simpler than guarding every place that reads the field. An empty array serializes with a length of zero. For SaveState, I add it to GetObjectData. In the deserializing constructor I read it back inside a try/catch that mirrors the existing handling of m_Options and m_CompatibleSource2. If the value is there, the object supports version 3 and m_CompatibleSource3 becomes this. If it is missing, the data comes from a second-version writer, so m_CompatibleSource3 is null and m_SaveState is false. Using the same fallback as the other versioned fields keeps the version logic consistent. I could enumerate the SerializationInfo entries to check for the key instead, but nothing else in the class does that.

There are edge cases. Older streams that lack SaveState must still deserialize without error and must not claim version-3 support. The catch is broad, so a type mismatch on that key would fall back the same way, which I think is acceptable here. Callers that use the constructor without interface types should get an empty list rather than null. It still needs a look whether any caller relies on VisaInterfaceTypes being null to mean "unspecified".

A test should build a source with the constructor that omits interface types, send it through a request that serializes it, and confirm that nothing throws. Another test should check that a returned compatible source has SaveState true and a non-null CompatibleSource3. It would also help to check that data without the SaveState entry loads as version 2.